The counter-type enum used across the CalroNix pages and forms is being consolidated onto one set of Japanese member names, one per construction method. The wall page for rockfall-protection retaining walls still refers to the two wall types by their short English aliases, Pw and Fw. Those aliases no longer line up with how the rest of the code names these types, and the page will stop compiling once the old names go away. This page should use the same consolidated names, with no change to what the user sees or does.

This page serves two counter kinds: the plain rockfall-protection retaining wall, which is cast to CtPwall.ModelPwall, and the fence-on-retaining-wall, which is cast to CtFwall.ModelFwall and also carries a Fence. It tells them apart by switching on Ckind or m_counter.Type against ECounterType.Pw and ECounterType.Fw. Those switches pick the model that holds Wall and Fence. They also do the backup and restore around FmWallPressure, and write back the results from the rockfall, earthquake, snow and additional-pressure dialogs. They choose between WordPwall and WordFwall for the foundation report. Finally, they decide how the spreadsheet behaves: which cells and icons are enabled, which picture shows, which situation checkboxes are enabled, and how the header colours look.

The enum is being moved to descriptive Japanese names across the code. Other files are switching from names like 擁壁上段/防護柵, FenceWall/FenceUnder and PWall/Pole/Old3/Pocket/Other to 落石防護擁壁, 落石防護柵擁壁, 落石防護柵土中, ポケット式防護網 and 特殊工法. The mapping for this page follows from the casts. Pw goes with ModelPwall, so it becomes 落石防護擁壁. Fw goes with ModelFwall, so it becomes 落石防護柵擁壁. Those are the same targets the other files use for their ModelPwall and ModelFwall branches. The other files also suggest that several old names, such as Pole and FenceWall, collapse onto 落石防護柵擁壁, which is probably the point of the consolidation.

One alternative is to keep Pw and Fw as extra enum members with the same underlying values. That would leave this file untouched, but it keeps the duplicate naming the consolidation is meant to remove. I rename every usage here instead. The cast in each branch stays the same, so behaviour stays the same. The "// 連杭" comments stay where they are.

I need to catch every branch, not only the switch cases. There are equality checks for the Fence getter, for SR背面勾配 help, for the back-slope cell state, and for the later block that adds the help icons on 天端幅 and 背面勾配. The ECounterType.Pw case in the answer sheet setup, which disables the eccentricity and overturning cells, needs the same rename. None of the rewritten switches in this file gains or loses a default branch. Where a switch had no default before, an unmatched type still falls through. In the Wall getter that means it returns null. The Fence getter also returns null for anything other than 落石防護柵擁壁, which is what FmWallRockfall is given for the plain wall.

Beyond this file, the enum definition itself needs a look. I should confirm that Pw and Fw are really removed or aliased, and that no other page still refers to them. Saved project files may store the type by name or by number. If they store it by number, the underlying integer values must be preserved. That is worth checking before deleting the old members.

A test should load one counter of each of the two kinds and check the following. The Wall and Fence getters return the right model objects. Fence is null for the plain wall. Cancelling FmWallPressure restores the backed-up wall on both kinds. The fence kind enables the 落石柵, 堆積落石 and 堆積積雪 checkboxes and the back-slope input. The plain wall kind disables them. Finally, the foundation report picks WordPwall or WordFwall to match the counter.